Generating a concierge order fails when the current level has no enhanced items for a tier the randomizer picks. The order should skip that tier and still come out valid. The shared gift amount for ordered items is also rolled in a mode that orders should not use.

When the randomizer first needs a tier's pool, it fills randomChancesData[itemTierID] from ResourcesHolder.Get().GetEnhancedItemsByTierOnCurrentLevel. It then picks an index with the pool count as the exclusive upper bound. If the level has no items of that tier, the pool is empty. The roll probably yields 0, and indexing an empty list throws, so the whole order fails. The fix is to check the count right after the pool is fetched or reused and continue to the next tier when it is zero. That keeps the rest of the loop as it is. Adding a range guard around the roll would still leave an empty list with nothing valid to pick. Because the pool stays cached, the skip also happens each later time that tier comes up.

The other change is the third argument to GetOrderGiftAmount, which flips from true to false. The amount is still rolled once and shared by every ordered item. A result of zero or less still leaves only bonus items. I should check what that flag controls in GetOrderGiftAmount so I know the new behaviour is right for orders. Tests should cover a level with a tier that has no enhanced items, where generation must not throw and must leave that tier out. They should also cover the gift amount rolled with the flag set to false.